The MFNR on-target export actions misbehave when no simulator is configured for the current ISP and sensor type, or when the user cancels the output-folder dialog. Export continues anyway and can crash, or leaves the busy cursor showing. Both cases should quietly abort and leave the UI usable.

In the first handler, the script root is taken from the simulator's PathName only inside an if branch; the comment says PathName is a file. When that condition fails, execution falls through to the MFNR-mode logic with sim_path not set to a usable folder, so the later Path.Combine calls work on a bad root. This handler has probably already set a wait cursor, so when that check fails I need to clear this.Cursor back to null before returning, or the UI stays in the busy state. In the second handler, OutputDirectoryPath is set only when the dialog succeeds, but the code keeps going on cancel. Then ConfigManager.Instance.GetSimulator(...) is dereferenced directly for PathName, which throws if no simulator matches ChromatixMain.Instance.Project.ISPName and the sensor type, which defaults to "Bayer".

I'm adding early returns, not error dialogs, to both handlers when the check fails. Holding the config in a SimulatorConfig local lets me null-check it before reading PathName. Whether the second handler also sets a cursor still needs a look. Tests should cover a cancelled dialog, a missing simulator config, and the cursor being reset after the first handler aborts.